The results reader misbehaves in several ways. ESO values written with an exponent such as 1.5E+03 import wrongly. A value that cannot be parsed does not stop the import; it silently leaves filler in the output. Reading a second DRB into an instance that already holds one mixes the two files' datasets. A DRB that is already open cannot be opened by a second reader. Asking for labels with an out-of-range frequency is not rejected. Large files can compute wrong seek offsets. Imports should be correct or fail loudly, and instances should be reusable.

The ESO import opens its input with a UTF-7 StreamReader. In UTF-7 a '+' begins an encoded run, so the '+' in an exponent like "1.5E+02" gets swallowed or mangled before StrToDouble sees the field. The file is plain text in a single-byte encoding, so Latin-1 (code page 28591) fits better: it maps one byte to one character and leaves every ASCII character unchanged. The UTF-7 comment must change with it. Inside the import loop, the catch calls Debugger.Break and then carries on. Rows that were never written keep their double.MinValue filler, and the caller never learns anything went wrong. I'll keep the Break for debugging sessions and then rethrow, so a bad value fails the import. That loop's comment needs rewording as well.

On the read side, ReadVersion1 appends to _readerDatasets, _areas, _reportTypes, _units and _schedules without clearing them. Calling InitialiseDRB on an instance that already holds a file leaves the old entries in front of the new ones. Clearing all five at the top of ReadVersion1 makes a second read replace the first. That is simpler than building a fresh instance, and it is what callers already assume. OpenDRB uses FileMode.Open with the default access and sharing, which locks the file. A second RenlaLorFile opening the same DRB while the first holds it then fails. The reader only reads, so FileAccess.Read with FileShare.Read is enough.

GetResultsVariableLabels checks FrequencyIsValid, which looks at the Frequency property and not the freq argument it was given. A bad freq can still index past the per-frequency datasets. I'll test the argument directly against 0 and FrequencyCount, and drop the comment that describes the gap.

The offset arithmetic multiplies ints: varIndex times IntervalCount times DataSize in the value lookup, ResultVariableCount times IntervalCount times DataSize when skipping to the index triples, and GetResultIndex times intDataSize on the write side. With enough variables and timestep intervals the product can pass int range before it is added to the long position. Casting the first operand to long makes the whole product long. The write path needs the same cast as the two read paths, or large files fail on import too.

Tests should cover the following. An ESO with "9,1.5E+03" imports so the first hourly Electricity:Facility values read 1500 and 2000. Replacing a value with "abc" makes ImportESOResults throw an exception whose message mentions the failed conversion; I expect it to contain "Failed to convert 'abc' to double", which probably comes from StrToDouble. A second instance can InitialiseDRB the same file while the first has it open, and both see the same PossibleRFs. Reading a DRB into an instance that already imported another file leaves only the new file's frequencies, here just Daily. A test for an out-of-range freq passed to GetResultsVariableLabels would also be worth having.